In the item upgrade dialog for tanks, the armor row becomes visible but its current armor value and its upgrade increase are never filled in. The row shows stale or empty text. It should show the tank's current max health and how much the next upgrade level adds, the same way attack and rearm cost already do.

In both tank branches of UTB_ItemUpgradeDialog, the code fills AttackValue, reArmCost and reArmCostNext from tankInfo and its next_unit_info. It then activates rearmObject and armorObject. The armor labels, ArmorValue and ArmorValueNext, are never assigned in these branches. So the armor row appears with whatever text it held before, which is probably a placeholder or a value left over from an earlier item. Armor for a tank corresponds to max_health, so the fix is to set ArmorValue from tankInfo.max_health and ArmorValueNext from next_unit_info.max_health minus the current value.

I'm following the existing " + " delta pattern used for the rearm cost, so the two rows read alike. A shared helper would also remove the duplication, but both branches already repeat the same block, so I'm adding the lines in each place and keeping the change small. I should still check whether next_unit_info can be null at max level. The existing rearm line would already fail in that case, so I'm adding no new risk. A test should confirm that both labels show the current health and the health delta for each branch.